Two category-loading methods name their promise callback parameter `categories2`, a leftover name that hides what the value is and reads like a copy-paste artifact. Give it a clear name so the callbacks read naturally and stay easy to maintain.

Both the global and the per-team loading paths attach a Done callback to `loadingPromise`. The callback takes the loaded list as `categories2`, sorts it by reference with `Sort`, saves it (to `globalCategoriesList` in one case, and to `teamCategoriesLists` keyed by `teamId.ToString()` in the other), and then resolves `resultPromise` with it. The suffix says nothing. It was probably added at some point to avoid clashing with another `categories` name in the enclosing scope, but that no longer seems needed.

I'm renaming it to `categories` in both lambdas. This is a pure rename with no behaviour change. The one risk is C#'s rule that a lambda parameter can't shadow a local or parameter of the same name in the enclosing method. Before renaming, I need to check that neither method declares its own `categories`; the compiler will catch it if one does. No tests need to change, since sorting, saving and resolution all stay the same.